The text-changed handler in LicenseSpringPage uses awkward pattern variable names such as newNonNullTextValueNotNull and newNonNullTextValueNull. They are long and read like contradictions, which makes the license-key entry logic hard to follow. The variables should have short, clear names, and the behaviour should stay exactly the same.

The handler switches on the TextChangedEventArgs. The first case matches a non-null NewTextValue when it is non-empty or the old value was empty. It uppercases the text, strips periods and commas, and does more work, including something with vm.ErrorOpacity. The second case matches when both the new and old values are empty and calls FocusPreviousOne on the sender. The names newNonNullTextValueNotNull and newNonNullTextValueNull add nothing and are misleading, since "NonNullTextValueNull" contradicts itself. I will rename both to newText. Pattern variables in different switch sections have separate scopes, so reusing the same name does not conflict.

This is only a rename. Every use inside the first case, the when clause, the null check and the ToUpper call, must follow it, and the conditions keep their exact form. The redundant null check after a { } pattern stays for now, because removing it is a separate cleanup. Nothing should change at runtime. If a test exists, it should confirm that typed text is still uppercased and filtered, and that clearing an already empty entry still moves focus back.